The test helpers that write synthetic shapefiles in the Swdl test code hard-code the shapefile type codes as bare numbers (5 for polygons, 1 for points). That makes the fixtures harder to read and lets them drift from the library's own definition of shape types. The helpers should use the library's shape-type definitions so the test data matches what the reader expects, with no change in output.

The polygon helper writes the literal 5 as each record's shape type and passes 5 to WriteShp as the file-level type. The point helper does the same with 1. These numbers are the standard shapefile codes, and the ShapeLib library under PL.ZALREVAN.BDL.ShapeLib probably already exposes them through its ShapeTypes enum. I will import that namespace and write (int)ShapeTypes.Polygon and (int)ShapeTypes.Point in both places in each helper: the per-record header and the WriteShp call. The int cast keeps BinaryWriter.Write on the Int32 overload. Without it, an enum argument would not bind to any Write overload, and the call would not compile.

I prefer the library enum over local named constants. Local constants would be a second copy of the same knowledge, and the fixtures should stay tied to the codes the reader under test uses. Before relying on it, I still need to confirm that ShapeTypes.Polygon is 5 and ShapeTypes.Point is 1. If either value differs, the generated files change and the tests built on them break. The generated bytes must stay identical, so the existing tests that consume these fixtures should still pass unchanged. Any other helpers in the file that use bare type codes are worth checking for the same treatment.